In the LINQ to SQL data model, a RoundLeg cannot currently be tied back to the Round it belongs to. The entity maps only its identity key. Code that loads legs has no way to navigate to or filter by the owning round, and a new leg cannot be assigned a round. Each leg should carry a required link to its Round, in the same way other round-related entities such as RoundNote are being linked.

Right now RoundLeg maps only _Id, which is the identity primary key. There is no column for the parent round and no association, so the relationship has to be resolved by hand outside the model. In the same pass, RoundNote, Product and the collection-type entity are also getting a Round reference. RoundLeg should follow the same LINQ to SQL pattern: a foreign key column plus an EntityRef<Round>.

I'll add a RoundId column mapped as "Int NOT NULL" with UpdateCheck.Never, and a Round property carrying an AssociationAttribute named Round_RoundLeg with ThisKey RoundId, OtherKey Id and IsForeignKey set. This differs from RoundNote, whose RoundId is Nullable<int>. A leg has no meaning without a round, so I'm making it non-nullable. The catch is that clearing Round sets _RoundId back to default(int), which is 0. I'm accepting that. I could have made the column nullable to match RoundNote, but the schema should say a leg always belongs to a round. The constructor must initialise _Round to default(EntityRef<Round>). The RoundId setter should throw ForeignKeyReferenceAlreadyHasValueException once _Round has a loaded or assigned value, as the generated code does elsewhere.

The Round side probably needs a matching EntitySet<RoundLeg> with attach and detach handlers. The database needs the RoundId column and its foreign key, and I still need to check whether the migration handles that. Tests should pin a few things down. Setting Round should update RoundId. Setting RoundId after Round has been assigned should throw. Inserting a leg with a valid round should persist the key, and loading it back should navigate to the correct Round.